When a detection is started, the allowance is taken from the allowance box, or defaults to 1.5 when the box is blank, but it is only stored for the near side. The far-box allowance is never set for that run. Both sides should use the same entered allowance, so measurements at the far box are judged against the tolerance the user typed.

Before the callback is registered, the handler sets up static state on SetDetectedResult. It stores the trimmed text of tx_PreData into YLA, and if that text is empty it falls back to "1.5". The result handler reads this value back when SetValue and SetDetectedValue run. The far-box allowance, YLB, is probably read by that same handler, but this code never assigns it. So whatever it holds is stale or default, not what the user entered.

The smallest fix is to copy YLA into YLB after the blank check, so both get the same fallback. I could read tx_PreData again for YLB, but then the default logic would exist in two places. The comment should say that YLB shares the value. I still need to check how the result handler uses YLB. A test should cover two cases: a blank box gives 1.5 for both values, and an entered value appears in both.